Comments and region labels in the order pricing, delivery and dispatch code still carry internal tracker references: a "#9033" suffix, "DEL-" codes and numeric prefixes such as "2–7". These mean nothing to anyone reading the source. Each label should be reduced to its plain descriptive wording so the code explains itself.

In the price calculation there are two matching loops over delivery options, one for the shipment's delivery and one for the address's delivery. Each skips an option when the first automatic price item for that option already has a Resource. The comment that explains this skip ends with a trailing "#9033". The explanation before it is enough on its own: the option would otherwise be double counted. So I drop only the reference and keep the wording the same in both places. The condition and the continue stay as they are.

The same cleanup runs alongside it. In Delivery, regions named DEL-152, DEL-128 and DEL-145 get descriptive names. In DispatchViewModel, regions lose their numeric prefixes. All of this touches comments and region names only, so behaviour cannot change. No test is needed beyond checking that the build still compiles.